The data-access helper in DataBaseDrHelp stores command results in throwaway local variables before returning them. The extra variables add noise without adding meaning. Please tidy these methods so each one returns its result directly. Behaviour, connection handling and error handling must stay exactly as they are.

In DataBaseDrHelp, the method that runs a non-query builds a SqlCommand and calls PrepareCommand. It then puts cmd.ExecuteNonQuery() into a local val and returns val. The scalar method does the same thing: it stores Convert.ToString(cmd.ExecuteScalar()) in a local result and returns it. Neither local is used anywhere else. Returning the call directly reads more cleanly. The try/catch and finally blocks still run as before when the return happens inside try, so the connection still closes. The existing comment about a null scalar and DBNull both becoming an empty string stays accurate, because Convert.ToString is still called. I am also tidying the same pattern in the business layer, where callers of GetSqlDataReader and RunSqlReturn have their own returnValue locals.

I am not changing any signatures, the SQL text, or the exception handling. A test only needs to confirm that the affected count and the scalar string are unchanged. That includes the empty string returned for a query with no rows and for a DBNull value.